The invoice Word-template picker in the reservations module still asks for the FacturaEva template type. The template types are being renamed across the application, and this call needs to use the sales-invoice type, so that the dialog lists and fills the right invoice templates.

Right now the reservations form reads RESNRO from the selected grid row into iNumExpe. It then opens the Word template dialog through getFormSeleccionPlantillaWord with company, reservation, renewal, promotion, that number and TipoPlantilla.FacturaEva. The template-type enumeration is being reorganised across the application. Other screens are moving from Reservas to DocumentoDeReserva, from Pedidos to PedidoArticulos, and from SubcontratasPresupuestoObra to GeneracionSubcontratas. So FacturaEva probably no longer matches the new catalogue, and this caller has to follow. I switch it to FacturasDeVentaFacturas and leave every other argument as it is, so only the template category changes.

I still need to check that FacturasDeVentaFacturas is the type under which invoice templates are stored in the data. If stored template rows carry the old type code, the dialog would come up empty. A test should open this screen with a reservation that has invoice templates configured and confirm the dialog lists them. I should also search for any remaining references to FacturaEva.